The advanced network page promises a fixed address, access point lock and enterprise login, but it has no fields, so none of these can be set. Its Next button only leaves the page. Users need to enter a fixed IP address, subnet mask, gateway, access point MAC, enterprise authentication and username, and a TCP data server. The logger should then receive them during set-up, and the values should still be there when the page is reopened.

Right now the constructor only sets images and puts the sensor name into label2. nextoff_Click hides the button, refreshes, and waits 200 ms. It then creates a new FormFreezer on m_parent, calls hidenetadvanced, and makes the button visible again. Nothing the page is meant to configure is captured, so the set-up code has nothing to send. I will add seven text boxes with labels in the designer and fill them from globalclass in the constructor. These are staticipaddr, staticsubnet, staticgateway, lockapmac, entauthentication, entusername and realhostip. Reopening the page then shows what was kept. realhostip can be null, and setting a TextBox's Text to null just leaves it empty. On Next I will store each box's trimmed text back into those fields, so stray spaces never reach the logger.

I will drop the FormFreezer. The network page underneath is still open and shown, so Next can return to it the same way Back does. The fields hold what the user typed: the address in dotted form and the MAC with colons. The enterprise password comes from the network page's entpassword, so this page does not ask for it. I will update label2's text to mention the TCP data server. The send path needs a look. A test should check that #PS carries the MAC as AA.BB.CC.DD.EE.01 and the octets zero-padded, such as 192.168.001.050, with fixed-address flag 4. It should check that #S4 reads PEAP,MSCHAP,jsmith,secret,0 and that saveTCP sends #DS with the server. Afterwards it should reset the globals.